The game breaks once the cannon's score reaches six digits: adding points that push it past 99999 fails when the score display is updated. The score should keep rising normally, and the display should show the full number instead of crashing the game.

The scoring code adds the value to Cannon.Score and then builds Score_Display. It starts from "00000", removes the last r characters, where r is the length of the score string, and appends the score. That works for up to five digits. With six digits, r exceeds the padding length, so Remove gets a negative start index and probably throws. I will cap r at 5 with Math.Min. Then a long score strips all the padding and appends the full string, so "100050" comes out whole. I prefer this to switching to a format-string pad because it keeps the existing padding behaviour for short scores unchanged and touches only the overflow case.

For the test, I will reuse the helicopter-shooting test. Before the run I set gun.Score to 99950. Since that kill previously left the score at 100, the final score should be 100050. I will assert both the numeric Score and that Score_Display equals "100050", so the six-digit display path is checked directly.